Assigning null to ServiceProviderEndpointDescriptor on EasyDAClientStaticData is silently accepted, even though the property is declared to treat null as invalid and expects an ArgumentNullException. The setter should reject null so that a bad configuration fails at assignment rather than surfacing later.

Right now the ServiceProviderEndpointDescriptor setter just stores whatever it receives into _serviceProviderEndpointDescriptor. The attributes on the property say otherwise: InvalidValue(null, typeof(ArgumentNullException)) declares null as an invalid value that should raise ArgumentNullException. So the declared contract and the behaviour disagree. Any test driven by those attributes would fail, and a null stored here would probably only blow up later, wherever the descriptor gets used, far from the actual mistake.

The smallest fix is a null-coalescing throw inside the expression-bodied setter: value ?? throw new ArgumentNullException(nameof(value)). That keeps the one-line style the property already uses. The getter stays as it is. Because the check sits in the setter, a rejected assignment leaves the existing field value untouched. A test should assign null and expect ArgumentNullException with parameter name "value", then read the property back and confirm the previous descriptor is unchanged. It should also confirm that a non-null EndpointDescriptor round-trips.